Turning the F11 GUI component off does not stop the periodic key-value update loop. Each time it is re-enabled, another loop starts, so updates pile up and keep running while the component is disabled. Disabling it should fully stop the polling.

Right now OnEnable starts UpdateKeyValuesPeriodically with StartCoroutine and throws away the result. OnDisable then calls StopCoroutine(UpdateKeyValuesPeriodically()). That call builds a brand-new enumerator, which was never started, so Unity has nothing to match it to and the running coroutine is left alone. Every disable/enable cycle therefore adds one more loop. Unity does stop a behaviour's coroutines when the whole GameObject is deactivated, but not when only the component is disabled.

The fix is to keep the Coroutine handle from StartCoroutine in a field and pass that handle to StopCoroutine. I could use StopAllCoroutines, but that would also kill any other coroutines this class starts. Stopping by method-name string is fragile. A test should disable and re-enable the component several times and check that exactly one update loop is running, and that none runs while the component is disabled.